When upgrading the stored account to the free offer fails during uninstall, the wizard gives no usable way forward. The user should get an error message and then see the offer again, so they can retry or decline and still uninstall.

Right now the upgrade path sets the progress text and calls client.upgradeToFreeAccount() with nothing around it. A failure there, such as the service having no sign-in for the stored account, probably escapes the worker and leaves the form stuck in its progress view. The follow-on steps, killing the app and starting the main application, must not run after a failed upgrade. I want to catch the exception and return early. Before returning, I marshal back to the UI thread with Invoke, show a message box captioned "Uninstall", restore the text with initText(), switch back to VIEW.INITIAL, and re-enable continueButton and show uninstallButton. That lets the user retry or choose No Thanks.

The Invoke itself can throw if the form is already gone, so I wrap it in its own catch and swallow that exception. The test should set an AccountId the service can't sign in. It clicks continue, waits for exactly one message box and a visible uninstallButton, then clicks uninstall. It asserts an exit code of 1 and that the only caption was "Uninstall".